In the SC1000 reply handler, the device found by serial number is held in a variable called `later`. The name suggests ordering or time, but it means the device is already in the list. Rename it so the handler reads clearly, with behaviour unchanged.

The handler looks up the incoming serial with FindSC1000(e.Serno) and stores the result in a local named `later`. If it is null, only an "RPLY" message adds a new device, and the grid is refreshed either way. Otherwise the existing entry keeps its jumper and security string, gets the new Message and IpAddress from the event, and the grid grdSC1000 is refreshed. Nothing about the device is "later"; the variable is simply the already-known entry for that serial. That makes the null check and the update branch harder to follow than they should be.

I will rename it to `known` in the declaration, the null check and the two assignments. It is a local, so nothing outside this method depends on the name and no other file needs to change. The logic stays exactly the same. I will not restructure the branches, because that is beyond what is asked. No new test is strictly needed. Existing tests for this path should still pass: an RPLY from a new serial adds one row, and a repeat serial updates Message and IpAddress without adding a row.